The Theme class exposes colours and settings through names that carry no meaning, such as cwp, cwq, cwt, E, F, a() and b(). Call sites can't tell which brush is the panel background and which is a warning colour. The wanted result is Theme members named for their role, so window code reads plainly and is less likely to pick the wrong brush.

In this file, CreateMessageWindow sets its window Background to Theme.cwp. Other windows use that same member for their backgrounds: the settings window, the command picker's result list, and the MainWindow3 dialogs. From that usage, cwp is the panel background brush. The renaming gives it the role name Panel. Alongside it, cwq becomes Display, cwt becomes Text, cwr becomes Line, E becomes Sell, F becomes Warn, a() becomes the IsDefaultStyle property and b() becomes ShellPadding.

I'm renaming the members rather than adding aliases beside the old names. Aliases would leave two spellings for every brush, and the opaque ones would keep spreading. Because it is a rename, every reference across the project has to move together, or the build breaks. The compiler will catch any I miss, but comments that still say "Theme.a()" probably need updating too.

The message window's own behaviour doesn't change. Its Title, Width of 460, fixed size and the Theme.c foreground stay as they are; Theme.c is not renamed here. A test only needs to confirm that the window still builds and shows the Panel brush as its background.